The hourly sales conversion figure is sometimes wrong. For hours where transactions outnumber visitors, it should be capped at 100, but it comes out as a percentage above 100. The conversion must never go past 100 for any hour, so the hourly report stays believable and matches the other rates.

The SalesConversion expression in the hourly grouping returns 0 when the summed TransactionCount or the summed ValueIn is zero. It then checks whether TransactionCount divided by ValueIn is greater than 1, returning 100 if so and otherwise a rounded percentage. That check divides two sums with no cast. If both sums are integer types, which is likely, the division truncates. A ratio such as 1.5 becomes 1, "1 > 1" is false, and the code falls through to the percentage branch, which does cast to double and gives 150. So the cap only works once transactions reach at least twice the visitors.

The fix is to cast to double in the comparison the same way the percentage branch already does, so the check uses the true ratio. I am not reworking the whole ternary because the zero guards and the rounding are fine as they are. A ratio of exactly 1 still goes through the percentage path and gives 100. A test should cover an hour with 3 transactions and 2 visitors and expect 100. It should also check that 1 transaction with 2 visitors still gives 50.